The CRT post-process effect in the screen tests has no coverage. Nothing checks that the effect starts switched off when the post-process manager comes up, or that enabling and disabling it through the manager really toggles the renderer feature. A regression test is needed so the CRT look does not appear unexpectedly at startup.

The post-process manager holds a `rendererData` reference and exposes `EnableCRTEffect`, `DisableCRTEffect` and `IsCRTEffectEnabled`. My guess is that these act on a `CRTPostProcessFeature` found in the renderer data's `rendererFeatures`, and that the manager sets the feature to inactive when it activates. I still need to confirm which lifecycle hook does that. The test has to pin down both the initial state and the round trip through the toggles. I don't want the test to depend on a scene or asset, so I'll create a `Renderer2DData` and a CRT feature in memory and put the feature into the feature list.

The order of setup matters. I'll create the GameObject inactive, add the manager, inject `rendererData` through the existing `MotionTests.Set` reflection helper, and only then activate the object. That way the manager's startup logic runs against the injected data and not against a null field. After activation I check `crt.isActive` directly, so the test covers the manager's side effect on the feature and not only its own report. Then I enable the effect and assert through `IsCRTEffectEnabled`, disable it, and check the feature flag again. No production code needs to change for this.